Both battery-health checks read the battery log from the hearing aid: one from the active partition and one from the inactive partition before a DFU. Today these reads pass only the volume and file type, plus a bare false for the inactive one. How much is read, from where, and from which partition is left to whatever the read command assumes. The reads should state explicitly that they take the whole log from its start, on the intended partition. That way health evaluation never works on a partial or misdirected log.

Right now the active-partition read calls `_readLogCommand.ReadAsync(BatteryLogVolumeId, FileTypeIds.BatteryLog)` with volume 16981. The inactive read adds a single `false`. The active partition is only implied by leaving that argument out. Offset and length are never given, so the result depends on the defaults of `IAfsReadV1Command`. A reader of this class can't tell whether the full log comes back. The comment above the active read also describes the inactive call as the same read with "an extra false argument". That stops being a complete description once both calls carry the same explicit arguments, so I'll probably reword it.

I'll pass `true` for the active read and `false` for the inactive one. Both calls get offset 0 and a length of 0xFFFFFF, which is the most the command's 24-bit length field can express. I'll put that length in one named constant with a short comment, so the two calls can't drift apart and the magic number explains itself. I considered querying the log size first and reading exactly that. It costs an extra device round trip, and the command can presumably return only what exists. Asking for the maximum is the simpler choice. The edge case is a log larger than 0xFFFFFF bytes, which this can't cover. I'll assume a battery log never gets that big.

Any other callers of `ReadAsync` still need a look to confirm they behave the same way. A test should mock `IAfsReadV1Command` and verify both calls. Each should receive volume 16981, `FileTypeIds.BatteryLog`, the correct partition flag (`true` for active, `false` for inactive), offset 0 and length 0xFFFFFF.